The save test checks that a corrupted save resets the profile, but it never checks that the reset stays inside the corrupted slot. A reset that wiped or rewrote other players' saves would go unnoticed. The test should prove that other slots survive untouched.

SaveComesBackAndCorruptSaveResets currently saves a profile, reloads it, then writes "corrupted" under the PlayerPrefs key that ConvertSh256Hex("UserInfo", 1) gives for slot 1. It loads slot 1 and asserts that playerId is 0 and birthDay is null. Nothing else is in storage at that point, so the test cannot tell a reset of one slot from a reset that clears or overwrites every slot.

I'll put a known value into a second slot before the corruption: load slot 0, set playerId to 77, save it. After slot 1 resets, slot 0 must still load 77. That is the property to pin down. Slot 0 uses real shared PlayerPrefs, probably under the "Singletons" collection. So I delete its ConvertSh256Hex("UserInfo", 0) key at the end, so later tests start clean. I'll also extend the summary comment to say the reset applies to its own slot alone.